The split-payment setup in the sales form calls `PaymentRecord` methods with unclear short names. One name is even overloaded for a string and a decimal. A reader can't tell which field each call sets. The calls should name the fields they set, with payment behaviour unchanged.

Today the sales form fills a `PaymentRecord` through terse wrappers. `gxp` is overloaded: with `firstType` it sets `BirinciOdemeTipi`, and with `secondAmount` it sets `IkinciTutar`. `gxq` sets `IkinciOdemeTipi` and `gxo` forwards to `SetTutar`. `gxs` forwards to `SetOdemeTipi`. `gxr` sets or returns `Aciklama`, depending on whether it gets an argument. The wrong field could be picked silently by overload resolution.

`PaymentRecord` already has `SetTutar`, `SetOdemeTipi` and `SetAciklama`, so I call those directly. I replace the wrappers that have no named equivalent with setters and a getter named after the property they touch, following the existing `SetX` style. I remove the old wrappers instead of keeping them as aliases, so no caller drifts back to them. A test in `CustomerTests` calls `gxr("Açıklama")` and has to switch to `SetAciklama`. Other callers of the old names probably exist and still need a look.

Behaviour should be identical, including the label text built from the `StringDecoder.bcq` prefix plus the total. A test should pin that each setter lands on its own property, especially that the two payment types and two amounts don't cross.